In FinderWindow, the default window case picks the wrong text/resource ID pair for most categories. Only category 3 gets the 10536/10537 pair. Every other category except 2 falls through to 10538/10539, which is meant only for category 2. The wrong labels appear, so non-category-2 views should use the first pair.

The fallback arm of the switch returns a tuple whose first element depends on `_category` and `_filter`. Today it tests `_category == 3`. Category 3 gets 10536 or 10537 depending on whether `_filter == 1`. Every other category, including 0, 1 and anything beyond 3, gets 10538 or 10539. The 10538/10539 pair is probably specific to category 2, so gating on equality with 3 sends every other category to the category-2 text.

The fix is to flip the test to `_category != 2`. The special case then becomes the single category that needs the alternate pair, and everything else shares the common one. I considered listing the categories that should get 10536/10537, but that breaks silently when a category is added. The other tuple elements, 6288 and 6289, stay unchanged. The explicit WindowAddress cases above are untouched. A test should check each category value with `_filter` set to 1 and to something else. It should confirm that only category 2 yields 10538/10539.